The discovery manager finds its default configuration file only when the process is started from the installation folder. Launched from anywhere else, for example as a service or from a test runner, the relative path misses the file. It should also find the copy that the build places beside the program.

Right now DefaultConfigurationHandler holds DefaultConfigurationFilePath as the bare relative path "conf/DiscoveryDefaultConfiguration.json". File APIs resolve that against the current working directory, so it only works when the process starts in the folder that contains conf/. The build copies the file next to the program, so the file exists, just not where the relative path looks. I keep the current-directory lookup first so existing deployments that depend on it behave as before. Only when File.Exists fails there do I fall back to Path.Combine(AppContext.BaseDirectory, "conf", ...). That seems better than always using the base directory, which would ignore a deliberately placed working-directory copy.

The field is static, so the check runs once, when the type is initialised. A file created in the working directory after that point is not picked up. If neither location has the file, the base-directory path is used and the later load fails there, probably with a clearer path in the error. Other handlers that read files by relative path need the same fallback. A test should start from an unrelated working directory and confirm the file is still found, and should confirm that a working-directory copy still takes priority.